The two text boxes on the server-target step of the PST converter wizard hold the Office 365 or Exchange user name and password. Their field names, though, say they hold a source path and an output path. That misleads anyone reading the visibility toggles, the credential checks or the UI tests. The fields should be named for what they actually hold, with no change in behavior.

The wizard has two controls, sourcePathTextBox and outputPathTextBox. On the server-target step they are shown next to sourceFileLabel and outputLabel. The connection code reads them as credentials. The blank check compares both trimmed values to an empty string and then shows a prompt asking for the O365 user name and password. A NetworkCredential is built from their Text. GetMailboxInfo is called with the first one's text, and the EWS path looks for an "@" in it. So the names describe a role these fields no longer have, and every toggle in this file that hides or shows them reads wrong.

I'm choosing a pure rename to userNameTextBox and passwordTextBox over adding comments or new wrapper properties. The name is the thing that misleads, and a rename keeps the visibility and Enabled logic exactly as it is. In this file that means the initial hidden state, the branch that shows the credential fields and sets the timestamp into mailboxTextBox, and the two branches that hide them again. The label fields sourceFileLabel and outputLabel are left alone for now. Renaming them too is probably worth a look later.

Because WinForms fields are referenced by name, the rename has to land everywhere at once. That covers the field declarations, the designer code that creates and adds the controls, the connect and validation handlers, and the tests. The tests use the field name as a string through driver.Get<TextBox>, so a stale name would fail only at runtime. The existing ServerTargetTests should keep passing with the new names. This pins down that the wizard still accepts credentials through those two boxes and still toggles their visibility the same way.